Choosing the "Like us on Facebook" menu item on a machine that has no browser set up, or where the browser can't be started (for example under Mono), can raise an unhandled exception and take the program down. The link should fail quietly and the main form should stay open.

Right now LikeInFBToolStripMenuItem_Click calls Process.Start with the Facebook like URL directly, with no protection around it. Process.Start can throw when no handler is registered for the URL, and that exception reaches the click event. The program then crashes or shows an error. Nearby handlers such as PrintLastChequeToolStripMenuItem2_Click already wrap their bodies in Try. Following that same pattern keeps things consistent and costs little. Since the like link is a courtesy feature, I will catch Exception and do nothing, with no message box. A failed link is not worth bothering the user about. The URL itself stays exactly as it is.

A test should create FrmMainForm with language set to "en-US" and show it. It then calls PerformClick on LikeInFBToolStripMenuItem and pumps events. Finally it asserts that the form is still visible. Under Mono no browser starts, so this covers the failure path. For the test to reach the menu item from outside the form, the item probably has to be accessible, which still needs a check.